The code that reads the clock's punch records and builds the trailer line uses bare numbers 2, 3, 4 and 5 for the record types: employer change, time punch, date/time adjustment and employee change. Nothing in the code says which number is which. That makes it hard to read and easy to get wrong when the layout is touched again. Other parts of the library that use bare command and document-type bytes have the same problem. Each record type should be referred to by a clear name, and the output should stay exactly as it is.

The trailer builder writes "999999999", then four counts from _qtdTipo at indices 2, 3, 4 and 5, each padded to nine digits, and ends with "9". Two switch statements decide how to cut a record into fields. One appends to the _lista text with _separadorCampo. The other fills campo01 and the following columns of a DataRow. Both branch on the same literals 2, 3, 4 and 5. From the field layouts I can tell what each type is. Type 2 has a 150-character and a 100-character field, which matches the employer record. Type 3 is the short punch record with a 12-character PIS. Type 4 carries two date/time pairs for the adjustment. Type 5 is the employee change. None of this is written down, so anyone reading the code has to work it out from substring offsets.

I want one named constant per type: TIPO_ALT_EMPREGADOR, TIPO_MARCACAO_PONTO, TIPO_AJUSTE_DATA_HORA and TIPO_ALT_EMPREGADO. They go in the shared Defines class, which the communication class is also being moved onto for its command bytes, for example SEND_ALT_EMPREGADOR and GET_EMPREGADO_PELO_CRACHA. I choose this over a local enum in this class. An enum would need casts at every _qtdTipo index and at every case label. It would also split the protocol numbers across two places when the rest of the library reads them from Defines. Keeping one home for every wire value means the record types and the command bytes can be checked against the specification side by side.

The constraint that matters most is that C# case labels must be compile-time constants. The new members must be declared const, not static readonly, or the switches will not compile. Their type also has to convert to the type of the switch expression without a cast, and the same goes for their use as array indices into _qtdTipo. I still need to check how that switch expression is declared. If Defines uses byte, as the byte-typed ConfigCabecalho assignment in the other class suggests, indexing and matching should both work.

The values must be exactly 2, 3, 4 and 5. The trailer order matters as well: employer, punch, adjustment, employee. If a constant is mistyped or two are swapped, the build still passes. The trailer counts would come out in the wrong columns, or a record would be parsed with another type's offsets and either produce nonsense or throw on Substring. Because the compiler cannot catch this, I will check each name against the layout it selects. The header branch just before case 2 keeps its existing label in this pass. I also need to look at whatever code increments _qtdTipo, so the counting and the reporting use the same names.

In the same pass, the communication class swaps its literals for Defines members. That covers 220 and 114 for the header and version requests, 1 and 2 for the CNPJ/CPF check in TipoDoc, and 51, 52, 53, 55, 56 and 153 for the send and query commands. Any other place in the project that still uses raw type numbers should probably move over too, but that needs a search.

Nothing the user sees should change, and tests should pin that down. I would parse a sample record set that contains at least one record of each of types 2 to 5 through both the text path and the DataRow path. The test then checks that every field and separator is byte-for-byte the same as today's output. It should also check that the trailer string, with known counts per type, comes out in the same order and with the same padding.